Several customization collections misbehave in ways callers notice. CopyTo refuses to copy whenever the start index is not below the collection's own count, so an empty collection, or a large array offset, copies nothing. CreateMenuMacro ignores the macroType it is given. Assigning a toolbar into a slot leaves the name lookup pointing at the old toolbar. Each of these should behave as its arguments suggest.

In this file, MenuMacroCollection.CopyTo bounds the index by this.List.Count, but the index is a position in the destination array. The check should be against array.Length, so that copying into a sized array at offset 0 works even when the list is empty, and copying at a later offset works when the array has room. CreateMenuMacro always stores MacroType.Any even though the caller passes macroType. I'll store the argument and keep the note that labelId is unused. The toolbar indexer setter replaces List[index] but never touches m_ToolbarDictionary. FindToolbarWithName then still finds the old toolbar and never finds the new one.

In the setter I'll drop the old name only if FindToolbarWithName(old.Name) still returns that same old toolbar. That way another toolbar that shares the name keeps its entry. Then I index the new toolbar under value.Name with a WeakReference. I'm leaving group notification alone. The pop-menu indexer and the other collections' CopyTo need the same treatment. A test should assign a toolbar from another load into a slot, then check that the new name resolves to it and the old name returns null.